The Excel import readers pass hard-coded column counts into the shared validation and reformat helpers: 7 in this reader, 9 in another. The two-column company/bank-code sheets use literal 2s. When a sheet layout changes, these literals silently fall out of step with the real column layout. The counts should come from one named definition per layout, so each layout is defined in one place and every reader follows it.

In this reader, each row goes through clsCom.ValidationField and, if that passes, through clsCom.ReformatData. Both calls take the literal 7 as their first argument. A validation failure is counted and logged. A reformat failure is also counted and logged, but the row still goes on to the bank code check and record building. That 7 is probably meant to match the sheet's column count. Nothing ties it to the header or field lists, so if the layout changes, the count passed in drifts from the data. I'm replacing the literal with ExcelColumnCount, which is probably declared near the class's other settings; I still need to confirm where it lives and that it equals 7 today.

The same pattern exists elsewhere. Another reader passes 9, and its count becomes ExcelColumnCount1. The company/bank-code readers use 2 in four places: the Columns.Count guard, the header loop, the empty-row check and the value-collecting loop. All of those become ExcelCompanyColumn. The behaviour must stay the same, so a test should feed sheets with the expected 7, 9 and 2 columns and check that the validation errors and resulting records match what the code produces now.